Google calendar accounts always treat event descriptions as HTML. Some users want descriptions kept as plain text. They need a per-account setting that turns HTML handling off for events, saved with the rest of the account configuration, so their text is not reformatted.

The Gdata calendar account configuration holds per-account settings. These include the default calendar ID and the default tasks ID. Each is a private field exposed through a property whose setter raises OnPropertyChanged with the property name, but only when the value actually changes. No setting today says whether event descriptions should be treated as HTML, so the account can't carry a choice to keep them as plain text. I will add a boolean with the same field-plus-property shape and the same change-guarded notification. That keeps it consistent with binding and persistence for the neighbouring settings. A bool defaults to false, so existing accounts keep HTML support unless the user opts out.

The sync code that builds or reads event descriptions probably has to consult this flag before it has any effect. The settings UI and any serialization of this configuration also likely need a look to expose and persist it. A test should check that setting the property to a new value raises PropertyChanged with "DisableHTMLSupportForEvents". Setting it to the same value should raise nothing, and the default should be false.